The manager's domain has no entry point for editing binary data: pictures, FastReport reports, cheque templates or files. Screens cannot get a domain for that list. Also, when hot key sets, hot keys or binary data are changed in the database, the open windows are never told. They keep showing stale data until they are reopened by hand.

The domains manager hands out a new domain object per screen through properties such as ArtHotKeyFormDomain. Nothing comparable exists for the binary data screen. I'm adding a BinaryDataFormDomain property that returns a fresh BinaryDataFormDomain each time, typed as IBinaryDataFormDomain, matching how the hot key domains are exposed. That way the GUI depends only on the interface, and every screen gets its own state.

The second gap is in the code that fires TableModified. It checks a fixed list of table names against ModificationManager.IsTableModified, and only raises the event for those. ARTHOTKEYSET, ARTHOTKEY and BINARYDATA are not in that list, so edits to them never reach listeners. I'm appending them to the array rather than restructuring the check, which keeps the existing tables' behaviour unchanged.

Whether ModificationManager actually tracks these three tables still needs a look. If it doesn't, they will never show as modified. A test should add a hot key set and binary data through the domains as the screens do, and check that the data can be read back.